The event log consolidation monitor cannot run under Mono. The runtime there has no System.Diagnostics.Eventing.Reader, so the monitor class fails to load at all. Any code path that touches the class breaks, even where event log reading would never be used. The class should load on Mono like the rest of the library does. Event log reading on Windows must behave exactly as it does today, with the same batch size, the same sorted and unsorted reading, and the same live reads in GetNextEntry.

The monitor keeps its EventLogReader in a field typed as EventLogReader. When the runtime loads the class, it lays out the fields and has to resolve that type. On Mono the Eventing.Reader namespace does not exist, so the load fails before any method runs. Locals and casts inside method bodies are resolved only when the method is JIT-compiled. So I can keep the Eventing.Reader code in the methods and only change how the field is declared. The sibling event log monitor has the same field, and I'm giving it the same treatment so the two stay consistent.

I could pull all the Eventing.Reader work into a separate helper class behind a runtime check. That is a much larger restructuring of the query setup, the sorting loop and GetNextEntry. Retyping the field as IDisposable is smaller. EventLogReader implements it, and any existing disposal of the reader probably still works unchanged, though I should check the cleanup path. Every place that sets BatchSize or calls ReadEvent then casts back to EventLogReader. That covers the batch size assignment from Dats.WmiDat.BlockSize, both ReadEvent calls in the sorting loop, and the read in GetNextEntry. The null check on reader in GetNextEntry stays as it is.

The casts can't fail, because the only value ever assigned is a new EventLogReader. A test should confirm that the type can be loaded, and an instance created, under Mono without touching the reader. On Windows, it should confirm that sorted and unsorted reads still return the same entries in the same order.